When the create window merges openings, one that has no other opening of its kind to group with is silently dropped. Every opening should survive the merge, because a lone opening is still needed and losing it means a penetration is never created.

DbOpeningBase.Combine groups openings into dobList, and each group collapses into one opening. So the result has one entry per group. An opening is only added to a group when it finds a partner to merge with. A lone opening, such as a wall opening next to a floor opening, never lands in any group, so it vanishes from the result. The fix that follows the existing structure is this: after each ws has been compared, if no group in dobList contains it, add a single-item group for it. I prefer this to special-casing singles in the collapse step, because the collapse code already handles a one-item group.

The test should pin down the count. Combining openings[0] with floorOpenings[0] with merging on should give 2. I also keep linked-document lookups from overwriting doc, and I guard against a null fml from LoadFamily.